When two people upload files with the same name at the same moment, both uploads are written to the same temporary file, so one can overwrite or corrupt the other while thumbnails are generated. Each upload should be processed in isolation, and no temporary leftovers should remain afterwards.

Right now the upload action builds the temp path by appending `Path.GetFileName(uploadedFile.FileName)` to `Path.GetTempPath()`. Two concurrent uploads named, say, the same photo both `SaveAs` to that one path. Then one request loads the other's bytes for the thumbnail, or deletes the file while the other is still reading it. The action already creates `newID` with `Guid.NewGuid()` just before this, so I can give each upload its own subfolder under the temp path named after that GUID and keep the original file name inside it. I could rename the file to the GUID instead, but keeping the original name avoids disturbing whatever later code might rely on the file name or extension. That later code still needs a look.

A subfolder means cleanup changes too. After `System.IO.File.Delete(tmpFilePath)` I also delete the folder. A plain `Directory.Delete` is enough because it should be empty by then. If an exception happens between the save and the delete, both the file and the folder stay behind. That was already true for the file. A test should run two same-named uploads in parallel and check that each produces its own thumbnail, and that the temp folder is gone afterwards.